The shared database layer now uses Arb-prefixed type names: ArbConnection, ArbDbCursor, ArbGlobal, ArbDBConvert and ArbDbForm. These types are reached through the static class QuasaLin.ArbDBClass. The user-permission class in QuasaLin still uses the old Miderex names, the old MiderexDBClass namespace and its own class name MiderexDBUser, so it no longer fits with the renamed layer or the plugin code that is moving to it. Bring it in line so that callers use it as ArbDBUser. Permission loading, query filters, discount checks and error logging must behave exactly as they do now.

This class holds the logged-in user's permission state in static fields. setGuidValue resets storeGUID and costGUID to the zero GUID. It reads the Users row for the given GUID and then calls setDefaultPatterns, which runs proDefaultPatterns for non-admins. reloadOption fills the userPower array from UserPower. The rest of the class builds SQL filter fragments for stores and cost centres, checks discount limits in checkAllowDisc, and checks another user's rights in powerOtherUser. updateSyncUsers stamps ModifiedDate on Users unless infoDB.isConOffline1 is set. Every catch block hands the exception to the global error logger with a fixed code.

The problem is naming only. The class imports MiderexDBClass and uses MiderexConnection, MiderexDbCursor, MiderexGlobal, MiderexDBConvert and MiderexDbForm. The shared layer now provides these as ArbConnection, ArbDbCursor, ArbGlobal, ArbDBConvert and ArbDbForm. The plugin files in DorleVel are already switching: they drop their DorleVel* and Miderex* names for ArbPlugin* and Arb*, and MaterialGrid imports the shared types with `using static QuasaLin.ArbDBClass`. This class has to follow, or it stays tied to names the rest of the code is leaving.

I'll import the shared types with `using static QuasaLin.ArbDBClass`, as MaterialGrid does, rather than a plain namespace import. The Arb types are reached through the static class ArbDBClass, and a using-static directive brings them into scope without qualifying each use. I also rename the class itself to ArbDBUser so it matches its siblings. I considered leaving the Miderex names in place as thin aliases or subclasses so callers would not have to move at once. That would keep two names for one thing alive in a codebase that is plainly converging on one, so I'll do a straight rename. SolveRix and the System imports stay.

Behaviour must not drift. The SQL text, including the escapeSql calls and the funGetParentCost and funGetParentStores fragments, stays character for character the same. The only difference is that quoting now goes through ArbDBConvert.quotedGuid and ArbDBConvert.quotedDateTimeNow instead of the MiderexDBConvert versions, which I am assuming produce the same output. The error codes stay as they are so existing logs remain comparable. That includes QuasaLin1241 through 1243, 1234 and 1369, and QuasaLin1349, which is already used by both checkAllowDisc and powerOtherUser; I'm not touching that here. The zero-GUID literals inside this class stay as string literals. The plugin files move to ArbGlobal.nullGUID, but changing the literals here is outside this rename.

Everything that refers to MiderexDBUser by name has to be updated to ArbDBUser. That probably covers many forms and plugin classes, so I need to search the whole solution for the old class name and for any remaining MiderexDBClass imports. I also need to confirm that ArbConnection still exposes rawQuery and execSQL, that ArbDbCursor keeps moveToFirst, isAfterLast, getGuid and rowCount, and that ArbGlobal still has infoDB.isConOffline1 and addError with the same signature. If any of these changed shape rather than just name, this becomes more than a rename.

For tests, the first check is a clean build with no Miderex-prefixed type references left in this class. Beyond that, a few behavioural tests should pin things down. setGuidValue with an unknown GUID should leave storeGUID and costGUID at the zero GUID. updateSyncUsers should issue no update when isConOffline1 is true. The cost and store filter builders should return an empty string for the zero GUID, and the same fragment as before for a real GUID. powerOtherUser should return false when the user row is missing.